Our bool-to-visibility converter only handles a single binding. Some elements should appear only when several conditions hold at once, so the converter needs to work in a MultiBinding too. It should show the element only when every value is true, while still honouring Inverse and the "collapsed" parameter.

Today BoolToVisibilityConverter implements only IValueConverter. It maps a bool to Visible, applies Inverse, and uses the parameter to choose between Collapsed and Hidden for the hidden state. Because it cannot sit in a MultiBinding, a view that needs two conditions would need a separate view-model property or another converter. I'll add IMultiValueConverter to the same class. The multi Convert reduces the values to one bool and passes it to the existing single Convert, so the Inverse and "collapsed" rules stay in one place.

The reduction uses Enumerable.All with "value is bool && (bool)value". Any non-bool value, such as UnsetValue during load or null, therefore counts as false and hides the element. An empty values array gives true. Inverse applies to the combined result, not to each value. ConvertBack for multi returns null, like the single version. A test should cover all-true, one-false, one-unset, and Inverse applied to the combined result.